The sync-state checks that guard ticket and EMD refreshes use a mix of names for the same "currently being synchronized" state: SyncUnderWork, InProgress, Queued and Processing. This is inconsistent and hides which code paths really match. Every such check should test one shared "being synchronized" state so that refresh, cancellation and skip logic all agree.

In this refresh loop, a GDS ticket is refreshed only when its SyncState equals SyncStateEnum.SyncUnderWork and its LastSyncTime is earlier than gdsPnrLoadStarted. That way, tickets already synced during the current load are skipped. The intent is "still being synchronized", but the same idea is spelled InProgress in the ticket fill code, Queued in the EMD fill code and Processing in the task that marks sales documents. Callers cannot tell which value the fill code really sets. The enum is being reduced to one OnSynchronization value, so this check has to use it too, or the condition stops matching and tickets are never refreshed.

I only swap the enum member here. The LastSyncTime < gdsPnrLoadStarted guard stays as it is, so tickets synced during this load are still skipped. I don't add any logic to translate the old names. The other files get the same rename, along with the condition code's UntrustedState, NoSelection and Any renames. A test should pin that a ticket in OnSynchronization with an older LastSyncTime is refreshed. It should also show that a ticket with a newer LastSyncTime, or in any other state, is left alone.